The three lifecycle hooks every BaseBuff subclass overrides have opaque hashed names, so reading or writing a buff means guessing which override is the start, the per-frame step, or the teardown. They should have readable names so buff code is understandable and new buffs are easy to write.

Each buff here, like the sheep-transform one, overrides three members from BaseBuff. One is public and instantiates the sheep model. One is protected, runs each tick and checks the NPC-state call on jql. The last is public and cleans up through the level manager. Their names carry no meaning, and the existing comment in the teardown hook already has to talk around "the same check that makes the update end". I am renaming them Begin, OnUpdate and End and keeping their access levels. Calling them by role is clearer than adding comments to the old names.

Because these are abstract overrides, the rename has to happen in BaseBuff and in every subclass in one go, or the build breaks. That covers the pull, purify, hard-skin, shield and speed buffs, among others. Every call site that drives the lifecycle needs a check too, probably the buff manager. Behavior must not change. A test should check that starting, ticking and ending a buff still runs the same bodies in the same order.